Across the closet code, local variables have unclear names: the loop counter `loop1` in ClosetCharacter, plus vague or miscased locals like `val`, `CanClothesByType` and `item1` elsewhere. They should get short, descriptive, consistently cased names, so the code reads clearly and stays easy to maintain, with no change in behaviour.

In the ClosetCharacter setup method, a loop walks `characterData.ClothesIds` from the save data. For each id it looks up the cloth through `parser.GetCloth`, adds a `ModelInfo` to `modelDic` keyed by `innerType`, built from `loader.SubModel` at the same index, and then sets that slot to null. The counter is called `loop1`, which adds noise and hints at nesting that does not exist. I am renaming it to the usual `i`. The bounds, the indexing into `ClothesIds` and `SubModel`, and the nulling all stay exactly as they are.

The same cleanup belongs in the related files. In ClosetParser, `val` becomes `type`, and the PascalCase loop variable `CanClothesByType` becomes `clothesOfType`. In LevelUpItem, `item1` becomes `cloth`, which also stops it looking like the nearby `item`. All of these are local renames, so nothing public changes. There is no behaviour to test beyond the code compiling and the closet still loading the saved outfit as before.